A few behaviours of the Papgen API wrapper have no regression coverage, and each one fails in a way that is easy to miss. Calling Dispose twice on an AnotoDoc must not break a different document created in between. GetAppInfoAsFloat must read "10.5" as 10.5 even when the thread culture uses a comma as decimal separator. Converting pixels to millimetres, in both UnitConversionUtils classes, must not leave a window handle open on each call. I want tests that pin all three down, so a regression shows up in the suite and not at a customer site.

The existing tests cover app-info get/set and error cases on AnotoDoc, plus the unit conversion helpers, but only with plain values. AnotoDoc probably wraps a native handle. If a second Dispose releases that handle again, it can hit a handle the native side has already given to a newer document. So the test disposes one document, creates a second, disposes the first again, and then checks that the second still stores and returns app info. GetAppInfoAsFloat probably parses the stored string. If it uses the current culture, "10.5" in de-DE parses wrongly or throws. I switch the thread culture to de-DE and restore it in a finally block so the change cannot leak into other tests.

The pixel conversion is the tricky one. PixelsToMM probably creates a Form to read the screen DPI. If it never closes that form, each call leaks a native window. Form.IsDisposed cannot help because the form is never exposed, so I read Mono's static window_collection on NativeWindow through reflection. That table holds every window handle still open. The first form creation also opens a handle that stays for the whole process, so I call PixelsToMM once before taking the baseline count. Then I call it again through both Lantaria.PapgenApi.UnitConversionUtils and Lantaria.Pod.PreProcessor.PapgenApi.UnitConversionUtils, because each class has its own copy and either could leak. The count must not change.

This pixel test depends on Mono internals. On another runtime the field lookup probably returns null and the test fails with a null reference instead of a clear message. I accept that because the suite targets Mono, and I explain the table in a comment. The new usings (Reflection, Collections, Globalization, Threading, Windows.Forms) are needed for these tests. Whether the production code already passes all three still needs a look when I run them.